The main window's drawing does not show the toolpaths themselves, so a drill hole or an outer contour cannot be seen where it will be cut. Each path should appear as wide as its tool. Drill holes, circular pockets and threads should appear as the circle they cut. The text tool should also work end to end. After a click in the drawing, the user types text and confirms. The text should then become engraving paths in the built-in engraving font, placed letter after letter at the text height, and the preview program should cut them at the text's engraving depth.

Right now the paint routine in the milling view draws the DXF and then, for each item in fräsobjekte, only calls paint_räumkontur, followed by the temporary contour and the overlay. The item's own path is never drawn. A user who has just generated a drill hole or an outer contour sees nothing new where the tool will go. The text tool has the same problem of not reaching a visible, millable result. It needs the engraving font read as real letters with widths and stroke contours, not just skipped over as width and zero pairs.

For the drawing I am adding a paint_item step inside that loop, before paint_räumkontur. Hidden items are skipped. The pen comes from createpen with the tool diameter, so the stroke width follows the zoom. Round features are drawn as a filled circle at the first original point: a bohrung or halt uses the tool diameter, a kreistasche its own durchmesser, and a thread its nominal diameter. V-carves keep their per-point radius. Everything else paints its offset path. I considered drawing the original contour instead of the offset, but the offset is where the tool centre runs, and that is what the user needs to see. While I am in createpen and round_box I qualify Max as Math.Max.

The existing test hauptfenster_speichert_das_cnc_programm should also check the drawing. It renders Anzeige to a bitmap and samples the pixel at the drill position (40, 10) and one beside the contour at (21.5, 10). Both must be clearly blue, with B more than 40 above R. This check holds for the translucent blue on a light background. It fails if nothing is painted there.

A new test, text_aus_dem_hauptfenster, drives the whole text flow: press btn_text, click at (40, 10), and confirm that dialog_text is visible. It then types "IO", presses OK, and resets modus_objekte to none so later clicks do not place more text. "IO" must produce exactly four new items, because I is three strokes and O is one. All four must be gravur and none temporary, and aktuellertext must be registered in objekte.texte. The test also checks placement: the O must start to the right of the I's first stroke, and its height must equal schrifthöhe to three decimals. Finally it runs the preview and expects "G01 Z-1.000" in the program, which pins down the engraving depth. The font-reading test in DateiTests should also check that every letter has a positive width, A has two contours and space has none.